The Edit Attachment dialog misbehaves under Mono. Its Save and Close buttons dispose the form while its own ShowDialog loop is still running, and Mono cannot cope with that. The dialog should close cleanly on every runtime so that the caller gets control back and the screen can be tested.

frmAttachmentsEdit calls Me.ShowDialog() at the end of its setup routine and blocks there until Save or Close runs. Both handlers end with Me.Dispose(). That tears the form down from inside its own modal loop, and Mono cannot dispose a dialog inside that loop. The right way to end a modal dialog is to close it, which ends ShowDialog. Disposing is left to whoever showed it, which is the same rule frmDrarovikMaint now follows with its Modal checks. I'll call MyBase.Close() rather than Me.Close(), because this class has a button named Close with a Handles Close.Click handler, so a plain Close would be ambiguous. The comment above ShowDialog should now say that Save or Close closes the form.

frmCompany has already made the same switch from Dispose to Close. Any caller that relied on Dispose to free this form probably needs a look. A test should open the dialog and click Save or Close from its Shown handler. It should check that ShowDialog returns, that the form has not been disposed, and that the save persisted.